The ButtonBlink component on a menu button does nothing visible right now. The button should blink: each cycle it should show at full opacity for the highlight portion, then dim to half opacity for the rest. That way it catches the player's eye.

ButtonBlink already has BlinkPeriod, HighlightPeriod and a private Timer, but Start is empty. Nothing advances the timer or touches the button's graphic, so the fields have no effect. I'll add a per-frame Update that adds Time.deltaTime to Timer. When Timer passes BlinkPeriod, it wraps by subtracting the period rather than resetting to zero, so leftover time isn't lost. While Timer is below HighlightPeriod the alpha is 1, otherwise 0.5f. That needs UnityEngine.UI for Image.

The Image comes from GetComponent each frame. Only alpha changes, and the existing r, g and b are kept, so a tinted button keeps its colour. The blink assumes an Image is attached. If one is missing it will throw, which I accept for a component meant for UI buttons. A test should step frames and check alpha is 1 inside the highlight window, 0.5 after it, and 1 again after a full period wraps.